Voucher screens derived from frmVoucherBase cannot be reached uniformly for their look, their shortcut key handling, or a refresh when the company's enabled features change. Callers need every voucher screen to expose these so screens stay consistent without per-form special cases.

frmVoucherBase today offers helpers such as building an AccountBook from an account book ID and form ID, plus the protected AttachmentID. It offers no common entry point for appearance, shortcut handling, or reacting to a change in company features. Other code probably expects these members on every voucher form, since the additions have to compile against callers. So I give the base class a read-only Appearance backed by a new DevExpress AppearanceObject, a ShortcutKeyManager1 property typed as Object, and a ShortcutsEnabled flag that defaults to True. I also add an overridable FeaturesChanged that just calls Me.Refresh, so derived screens can override it to show or hide feature-dependent parts.

Putting these on the base class is better than adding them form by form, because the base is what all vouchers share. ShortcutKeyManager1 is loosely typed, so whatever callers assign to it needs a look. A derived form that already declares any of these names would now hide or clash with the base member, so that needs checking too. A test should pin down that ShortcutsEnabled starts True, that Appearance is never Nothing, and that calling FeaturesChanged refreshes the screen and dispatches to a derived override.